The compiled style-population code gives the per-file namespace/context singleton a different, inconsistent name in each file. Examples are ProgressBarXamlContext, RadioButtonXamlContext, ServiceSingletons, SingletonServiceProvider and SingletonProvider3. That makes it hard to tell what each object is or which XAML file it belongs to. Each should get a consistent, descriptive name tied to its control, with no change in behaviour.

Each Populate method builds a XamlIlContext.Context<Styles> and passes it a one-element object array holding a singleton for that XAML resource, for example the ProgressBar and RadioButton style files. The singletons' names vary widely across files. Some say XamlContext, others Singletons, ResourceProvider or a numbered SingletonProvider. The template builders have the same problem, with names like TemplateBuilder, TemplateBuilder2, ControlTemplateBuilder2 and a Slider thumb builder called SliderTemplate. The point is naming only. The context still receives the same kind of object and the same avares URI.

I'm settling on a single pattern, control name plus NamespaceInfo, because what these singletons carry is probably namespace information for the XAML context. In this file that means ProgressBarNamespaceInfo and RadioButtonNamespaceInfo. The type declarations and every reference in other files need renaming too, including nested ones such as DefaultControlStyles.TabControlNamespaceInfo, or the build breaks. Template builders get names after what they build. I still need to search for leftover references to the old names. The test is a clean build, with the styles still loading and templates still applying as before.